Setting the active channel recipe index to a channel ID that has no recipe is silently clamped: a value below the highest key is kept even with no recipe behind it, and a value above it moves to the highest key. ActiveChannelRecipeIndex should only ever hold a channel ID that actually has a recipe, and otherwise be none (-1). Users should not end up on an unintended channel or a missing entry.

Right now the ActiveChannelRecipeIndex setter clamps the incoming value between -1 and MaxChannelKey(), the largest key in channelRecipes. Channel keys can be sparse, so the clamp is wrong in two ways. With keys 0 and 2, a value of 1 passes through unchanged even though no recipe exists at key 1. A value of 7 is quietly changed to 2, which selects a different channel than the caller asked for. The comment notes that the index is later used as a dictionary key, and ActiveChannelRecipe returns null for -1, so -1 is the clear "none" state. I will map any value that is not a key in channelRecipes to -1, using ContainsKey. Once that is done MaxChannelKey has no callers, so I can delete it.

The SVTracking and SytaLor recipe classes use the same clamp, so I will change them the same way and drop their System.Linq using. Tests should cover these cases with keys 0 and 2: the values 0 and 2 are kept; 1, 7 and -5 all become -1; and with no channels any value becomes -1.